The shared SQL object model has been reworked, and the Oracle CONNECT BY preprocessing code no longer lines up with it. The subquery classification now has one category for correlated scalar subqueries where there used to be two. The accessor for a single table reference's underlying table name has changed. The common table expression factory takes different options. The hierarchical-select observations and the NOCYCLE replacer need to build and behave exactly as before against the new model. That means the same DUAL detection, qualifier resolution, disqualification of correlated scalar subqueries, single-row CTE matching, and recursive CTE output.

Today the observation code decides whether a subquery disqualifies a hierarchical rewrite by checking its decorated type against two values, CorrelatedScalarSubQuery and CorrelatedScalarSubQueryWithProjection. It does this in ObserveSubQuery and again in the derived-table check. Several helpers resolve table names through GetName() on ISqlSingleTableReference: IsDual, QualifierOf, the single-factor naming logic, and IsSingleRowCommonTableExpression. The NOCYCLE replacer does the same when it picks a source qualifier, and it builds its recursive CTE with columnListDefined and recursiveDefined. The model now collapses the two correlated scalar kinds into CorrelatedScalar. It exposes the table reference's name as GetBaseTableName(), and the CTE factory takes recursive and aas flags. So these call sites have to move.

I am going for a mechanical, behavior-preserving migration rather than any rethinking of the rules. Each two-value pattern becomes a match on CorrelatedScalar alone. I still need to confirm in the enum that CorrelatedScalar really covers both the plain and the with-projection cases. If it only covers one of them, a subquery that used to disqualify would quietly pass. Each GetName() on a single table reference becomes GetBaseTableName(). The derived-table branch keeps derivedSource.GetName(), because that call is on SqlDerivedTableFactor and is not part of the rename. For the CTE I set recursive: true. The meaning of aas is unclear from its name, and probably refers to the AS keyword. I set it to true, but I should check whether dropping the old columnListDefined flag changes how the column list is emitted.

The edge cases are the ones that hinge on exact name text. IsDual compares case-insensitively against Dual using NameFormat.ImplicitPart. The CTE lookup uses ImplicitPart with ExplicitDecorations and rejects any name containing a dot. If GetBaseTableName formats a schema-qualified or quoted name differently from the old accessor, DUAL detection or CTE matching could drift. I want to look at its implementation for dotted and quoted inputs. Other callers of the old accessor and of the old enum values in files I am not touching probably need the same update.

Tests should pin several behaviors. A correlated scalar subquery, with and without a projection, still sets HasDisqualifyingConstruct, and BoundContainsCorrelatedSubquery is still set when the subquery sits in a bound. FROM DUAL in any letter case is still recognized. An aliased source yields its alias as the qualifier, and an unaliased one yields its table name. A bare single-row CTE name matches while a dotted one does not. The NOCYCLE output still renders a recursive CTE read under the original qualifier.